The month calendar builds each day's date by parsing text in the current culture. Under a culture that does not read day.month.year, days land on the wrong dates or parsing fails. The holiday handling for Germany, Austria and Switzerland is also wrong. Austria and Switzerland are only checked when an earlier country found nothing, so a German holiday ends up in the Austrian and Swiss lists and counts. German and Austrian counts also include weekend holidays. Each country should list and count only its own weekday holidays, and any holiday should still mark the day's cell.

Today each day of the month is turned into a date by formatting day, month and year as "{0}.{1}.{2}" and handing the string to Convert.ToDateTime. That uses the current culture. The comment already admits this only works where day.month.year is the expected order. The same string is formatted and parsed a second time for the calendar week in the first cell of the row. On an English or other culture, "3.10.2024" is read differently or fails, so the whole grid depends on the machine's settings.

The holiday block has a separate problem. DE is queried first. AT is queried only when bFeiertag is still false, and CH only when both are still false. If DE finds a holiday, the AT and CH blocks skip the lookup and keep the values of szEigeneFeiertage, bIstFt and szFtKuerzel from the DE call. Their counters and list strings then treat the German holiday as Austrian or Swiss. The comment describes this reuse outright, but it is exactly what makes szFeiertageListeAT and szFeiertageListeCH wrong. On top of that, the DE and AT else branches count a holiday with bIstFt false on any day, weekends included. CH only looks at days with iWochenTag below 6, and the comment notes this difference.

For the date I build a DateTime straight from iJahr, iMonat and i. I reuse that one value for GetKalenderWoche instead of parsing a second time. A fixed-culture parse would also work, but it would keep a needless round trip through text. The loop bound iAnzahlTage probably matches the days in the month, so the constructor should not throw. A bad value would now raise an argument error rather than a format error.

For the holidays, each enabled country gets its own lookup every time, so its counters and list see only what its own function returns. The cell marking after the blocks still needs to know whether any country matched. So I keep the previous bFeiertag before each AT and CH lookup and OR it back in once that block's counting is done. Inside the block, bFeiertag is then the country's own result, and after it the value is cumulative again. DE needs no saved value because it comes first. I also add the iWochenTag < 6 condition to the DE and AT else branches, which brings them in line with CH, and I update the comments to match.

One thing still needs a look. The out values are now overwritten by every later country's call, even when that call finds nothing. If the code that colours the cell or sets its tooltip reads szEigeneFeiertage or szFtKuerzel, it could see empty values from a CH miss after a DE hit. I have to check what those functions assign on a miss and whether the later marking uses them at all.

A test should run the month under a culture such as en-US and check that day 3 of month 10 in 2024 is placed as 3 October, with the right week number. With DE and AT both enabled, a date that is a German holiday but not an Austrian one should appear only in the German list. Its cell should still be marked. A holiday with bIstFt false that falls on a Saturday or Sunday should leave the DE and AT counters unchanged. A weekday holiday of that kind should still add to them, as it does now.